When a known ASim reference moves to a different family in UpdateASimReferenceData, the old family's reference count stays the same. The saved per-family counts therefore overstate the old family. That count should drop when a reference leaves, so saved data matches the references that actually exist.

Today, UpdateASimReferenceData finds the reference in _mirrorAsimReferences. If its FamilyLabel differs from the requested family, it removes the pair from _asimReferences and _mirrorAsimReferences and calls GenerateASimReferenceData for the new family. The comment says outright that the old family's count is not decreased. So _familyCounts keeps counting a reference the family no longer holds, and SaveToFile probably writes that inflated number. The fix is to decrement _familyCounts for the old label alongside the two map removals, and to drop the comment's remark that the count is left alone. I assume GenerateASimReferenceData increments the new family's count itself, so I don't touch that. I should check whether the new numbering depends on the count; if it does, reusing an id may need thought. The old label must have a count entry, since it was counted when the reference was generated.

A test should take a reference from Mesh to Geometry through the external-manager path and then read the saved counts from SaveToFile. The existing test already checks that the journal string is "Geometry2" after the move. I'll add assertions that the saved count for Geometry is 1 and for Mesh is 2, using a small helper that reads the count back from a MemoryStream.